The test scene is missing some menu controls that players can actually press. On the calendar page, the other-months view has no next or previous month buttons. The shop has no extra-life switch. The shop's back button exists only as a plain object, and Escape relies on it to close the shop. Tests need to press all of these, the way a player would.

Right now the scene builder adds the calendar's MonthSelect2 and the shop's ExtraLife-Text only as plain children. Their controls are never set up as buttons. The menu test reaches month 2 by pressing Butt-CalendarOut, which is the wrong control for changing months. It should press the next-month button, Level_Next2, and check that MainObjectController.currentMonth becomes 2. Another builder file adds ShopPage/Butt-Back-Shop as a bare Child so that Escape can find it. I'll delete that line and declare the back button here as a Button, next to the rest of the shop, with a comment explaining why Escape needs it.

I'll register Level_Next2, Level_Previous2 and Switch-ExtraLife with Button, using their full paths. The parent objects should still come into being through those paths, but I need to confirm that Button creates missing parents the way Child does. Some IAP code will now look up the shop labels through BB2/ShopPage rather than GameObject.Find. That means ExtraLife-Text, Laser-Text, 400-text and 1000-text must all remain under ShopPage. The menu test should verify that pressing Level_Next2 moves to month 2 and that no errors are logged.